The change request form test builds a voucher with two visa lines, but those lines carry no memo text. The form is meant to take one visa line along with its items, and the fixture should let the test tell which line was used, so that picking the wrong one fails.

Today TheChangeRequestFormTakesOneVisaLineWithItsItems inserts one actMain row (113, 16003) with memo 更換螢幕 and two actVisa rows for it. acvNo 1 carries 600 and acvNo 2 carries 300, and both share the same plan and outlay codes. Neither row sets acvMemo. There is also one product line, 螢幕, worth 900. Because the visa rows have no memo, any memo the report shows can only come from actMain. A mix-up between the visa memo and the main memo, or between the two visa lines, would go unnoticed. The form probably needs to show the chosen visa line's own memo, or at least to be checked against it.

So I am giving each visa row its own memo: 主機 for acvNo 1 and 螢幕 for acvNo 2. I am not changing amounts or codes, so the test can still tell the lines apart by money. The assertions further down probably need to check that the form shows the memo of the single chosen line, and not the other line's memo or the actMain memo. Whichever line the report logic takes, those checks need a look.